In the ribbon-building code, the methods that set up combo boxes and text boxes from the XML description both call their control parameter `pushButton`. The name looks like a copy-paste leftover from the push-button setup, and it misleads anyone reading or maintaining these methods about what object is being configured. Each parameter should be named after the control it actually receives. Behaviour must stay exactly the same, with no change to how items, separators, tooltips or contextual help are applied.

`SetComboBox` takes a `ComboBox` and `SetTextBox` takes a `TextBox`, yet both name the parameter `pushButton`. Inside `SetComboBox` that parameter adds a separator for each "separator" child element. For every other child it adds an item built from `CreateItemData` cast to `ComboBoxMemberData`, then passes the resulting `RibbonItem` to `SetItem`. After the loop it applies the "toolTip" attribute and, when a "help" attribute is present, a CHM contextual help path combined with `SystemData.ExecutePath`. `SetTextBox` handles only the tooltip and help. The misleading name is the only problem: reading `pushButton.AddItem(...)` suggests a push button or pulldown when the object is really a combo box.

I'm renaming the parameters to `comboBox` and `textBox`, matching their types, and updating every use inside each method body. I'm leaving the other local names alone, such as `pushData`, `pushMemeber` and the `buttonElement` parameter. Renaming those too would widen the change for little gain. The typo in `pushMemeber` is also left as it is for now. C# callers pass these arguments by position, so the rename shouldn't affect them. It's probably still worth searching the project for a named-argument call like `pushButton:` to these methods, because such a call would stop compiling after the rename.

No logic changes: the separator check, the empty-string comparisons for tooltip and help, and the help path construction all stay as they are. A test doesn't really need to pin down anything new. Building the project and confirming the ribbon still loads its combo boxes and text boxes, with the same tooltips and help, is enough.